The glitch effect only works on square textures. On a texture whose height differs from its width, the block swap picks vertical positions sized from the width, so blocks can start outside the image or never reach parts of it. The wrap-around for the colour-channel shift also writes one pixel past the edge. Non-square textures, including short wide ones, should glitch without going out of bounds.

In HugeOffset I compute one `range` from `inGameTexture.width / blockSize - 1` and pass `range * blockSize` as the limit for both axes of returnRandomPos. That limit is right for x only. On a texture shorter than it is wide, the y origin can land beyond the last full block, and GetPixels or SetPixels then reaches past the top of the image. On a taller texture the upper rows never get picked. The fix is a separate `rangeY` taken from `height` and used as the y limit for both offsets. I keep `range` for x, and I keep the "minus one block" margin the code already uses so the whole block stays inside the texture. The comment's example is also wrong: with width 64 and 8-pixel blocks the limit is 56, so x origins run 0..55, not 0..47. The comment should say that and refer to each side, not just the width.

The channel shift has a separate off-by-one. When `p.x` or `p.y` steps below zero, it wraps to `width` or `height`, which is one past the last valid index. It should wrap to `width - 1` and `height - 1`. TextureManager has the same HugeOffset and the same wrap, so it needs the same fixes. A test should run only block swaps on a 64×8 texture whose red channel encodes each pixel's index. It should then check that every pixel is still in its original row. If the y origin went past the top, that check would fail.